The preview thumbnails built for each pattern variation in the grid come out wrong: the image either does not show or is cut and scaled badly. Each variation's thumbnail should show the whole variant image, fitted inside its cell.

Right now, for each variation, the loop builds a PatternImageDrawPresentationModel. It assigns ImageData from the PNG-encoded result of Variations[index].Applied(source_) first, and only afterwards sets DstRect through SetRect and sets SrcRect's Width and Height to the source size. Setting ImageData probably triggers its view model to build the displayed image straight away, and that build crops to SrcRect. So at that moment SrcRect still holds whatever a freshly constructed model carries, and the setters that come later probably do not rebuild the image. That ordering explains the broken thumbnails.

The smallest fix is to set DstRect and SrcRect first and assign ImageData last, with a comment saying why the order matters. The other route is to have the view model rebuild its image whenever SrcRect changes. That would touch another class and might cost extra rebuilds, so I keep this change inside the loop. The bitmap and stream disposal stays as it is. A test should build the grid and check that each draw's image is cut to the full source_ width and height and placed at the fitted rectangle.